Building the contract type map walks every loaded assembly when no scan assemblies are passed. If any one of them has a type that cannot load, the whole build throws. Derived contract types should still be found, and the types that did load should still be scanned.

When the caller passes no scanAssemblies, ContractResolver falls back to every assembly in AppDomain.CurrentDomain. It then calls GetTypes on each one to find the non-abstract subclasses of ContractBase, keyed by DiscriminatorAttribute or by the type name. GetTypes throws ReflectionTypeLoadException as soon as an assembly holds a type whose dependencies cannot be resolved. The existing comment already admits this risk. In the default scan, one bad assembly anywhere in the domain breaks discovery for all of them.

I'll catch ReflectionTypeLoadException per assembly, inside the SelectMany lambda, and fall back to ex.Types. That array holds nulls for the types that failed, so I filter it with OfType<Type>(). Skipping the whole assembly would be simpler, but it could lose contract types that loaded fine. Wrapping the entire query would lose everything. The IsAbstract and IsAssignableFrom filter then works unchanged on the loaded types. I'll update the comment to match. A test should scan an assembly with an unresolvable type next to a valid ContractBase subclass and check that the subclass is still discovered.